A generic graph fails when a fifth series arrives. Today the series colour is picked by index from the line-colour list, so a new series past the fourth throws ArgumentOutOfRangeException. Graphs should accept any number of series and reuse colours instead of crashing.

When the graph meets a series tag it does not have yet, it creates a Series, sets ChartArea, Legend, Name and ChartType, and takes the colour from _lineColors indexed by _graphChart.Series.Count. Once the chart holds as many series as there are colours, the index runs off the end of the list and the update throws. I wrap the index with a modulo over _lineColors.Count so colours repeat once the list is used up. Growing the colour list would only move the limit, and a fifth or later series with a repeated colour is acceptable. While I am here, I set series.Legend to "legendCommon" only if Legends.FindByName finds that legend, so a chart without it does not break.

The tick-label formatting also changes. It now uses e.Format when that is set and keeps "0.00" as the fallback. A test should open the online signature graph, push three new series tags through UpdateUi, and assert that the chart ends up with five series and no exception.